The four shadow-pattern helpers in OblaLio (get and set for the shadow pattern vector, get and set for the shadow pattern angle) find the owning document by resolving the constraint proxy's master as the generic DCM constraint proxy interface. The proxy type has been reworked elsewhere, and the sketch-specific constraint proxy is now the one that carries the definition and document. These helpers need to resolve the document through that type again, so that shadow patterns keep reading and writing against the right document.

Each of GetShadowPatternVector, SetShadowPatternVector, GetShadowPatternAngle and SetShadowPatternAngle begins the same way. It takes obj.GetConstraintProxy, calls Master<IDCMConstraintProxy>(), follows Definition.Document, and then leaves early if doc.IsRemoved. The getters return null in that case and the setters just return. Since other parts of the proxy hierarchy are changing, the master is probably now reached through ISketchConstraintProxy, and that interface exposes the Definition used here. The generic lookup would then fail to compile, or would resolve the wrong master. The fix is to change the type argument to ISketchConstraintProxy in all four places. The rest of each method stays as it is: the IsRemoved guard, the optional index, and the shadow storage.

I could add a small shared helper that returns the document, because the same lookup is written out four times. But the job here is a type change, and keeping the edits one-for-one makes the change easy to review. I still need to check that every object implementing IHasDCMPatternDirectionShadow or IHasDCMPatternAngleShadow really has a sketch constraint proxy as its master. If any pattern object lives outside sketches, Master<ISketchConstraintProxy>() could fail for it. A test should get and set both a vector (with and without an index) and an angle on a sketch pattern. It should also confirm that a removed document gives null from the getters and no write from the setters.